When AutomaticOpenContact is enabled, an incoming call should open the caller's contact and then close it again by itself after a short while. Right now the handler runs on the call monitor's thread rather than Outlook's UI thread. The contact opening and the automatic close are therefore not reliable.

Today I hook onAutomaticOpenContact straight to ThisAddIn_onAutomaticOpenContact. The event is raised from the VoisMonitor side when a call comes in, so the handler probably runs on the monitor's thread. The handler opens an Outlook inspector and starts the timer that closes it again. A WinForms timer started off the UI thread likely never ticks, so the contact stays open. Touching the Outlook object model from a foreign thread is also fragile. I capture SynchronizationContext.Current during startup, which runs on the main thread. The subscription becomes an anonymous delegate that Posts the real handler to that context, so the existing handler body stays as it is. I choose Post over Send because Send would block the monitor thread. I still need to check that Current is non-null at that point. The other monitor events, onIncomingCall and onCheckLicense, keep their direct subscriptions.

The test should turn AutomaticOpenContact on and ring from a known number. It should wait for the inspector count to rise by one, with the caller's contact as the active item. Then it should wait, with a generous timeout, for the count to drop back to its earlier value. Finally it should reset the setting.